The licence tests are meant to show that activation refuses bad keys: the loader-config activation, both suite activations and the WebCal licence. Yet to get a key that should be refused, they call the code that makes activation keys (`ActivationKeyCrypto`), with another machine's ID. I want these tests to show refusal without the test code ever calling a key-making function. Refusals should come from keys that are empty, malformed or simply made up. The expected results stay the same: not valid in every case. The test names and the class comment should say what is actually tested.

At present the test class has two private helpers. `OtherMachine` picks a machine ID that differs from `ut.MyComputerLocalID()`. `ActivationKeyWithWrongChecksum` feeds a prefix ("RS", "SU" or "SW") and that other ID into `SofwareActivationBase.ActivationKeyCrypto` to build a key. The WebCal test does the same thing through `cal.ActivationKeyCrypto(webKey, OtherMachine())`. Each refusal test therefore runs key generation first and only then checks that the result is refused. The assertions themselves are fine: `CdKeyNotValid` for `SofwareActivation`, `SofwareActivationSuite` and `SofwareActivationSuiteWeb`, and `NotValid` from `WebCal.CheckData`.

The problem is that the tests rely on, and show how to use, the key-making functions. A refusal test needs only an input that is not a real key. The requirement is that no test calls a function that makes a key. Keys built from an ID chosen according to the running machine's ID also tie the test to the machine it runs on.

I will replace both helpers with one class-level constant holding a made-up key string. It is written as four dash-separated groups, so it is at least key-shaped. The same string is used everywhere a generated key was used before. I considered keeping the generator and changing its inputs, but that still calls key generation, which is what has to stop. Separate made-up strings per prefix would add nothing, because the claim is only that an invented key is refused. I will not argue in comments about why the string fails. The assertions are the check: if the string were ever accepted, the test would fail and show it.

The empty-key cases stay as they are. So do the malformed WebCal inputs ("WWW", twenty-five "X" characters with `False`), the `webKey` built from "WWW" plus "S" characters, and the `CheckWebUserChecksumIsGood("user", "pwd", 1, 0)` false check. The class keeps its `Collection("LoaderConfig.xml")` attribute, and the loader test still sets `cdKeyLocalID` on a `LoaderConfig` before it constructs `SofwareActivation`. The names `SuitesRefuseAMissingKeyAndAWrongChecksum` and `WebCalRefusesMalformedLicencesAndAnotherMachinesKey` describe inputs that no longer exist, so they become names about a made-up key. The class comment is reworded to say that refusals use empty, malformed or made-up keys and that no test calls a key-making function. Both helpers are private, so nothing outside the class should depend on them. I should still search the test project for any other use of `ActivationKeyCrypto`.

The tests should pin down that each entry point refuses both an empty key and the invented key with its not-valid status. They should also pin down that WebCal rejects the malformed licences. None of this should depend on which machine runs the suite.